The classes in the DORRATRO.NAS.Auto7 gmd namespace still point their citation properties, and some identifier properties, at CI_Citation_PropertyType and MD_Identifier_PropertyType from the older DORRATRO.NAS.Auto namespace. Auto7 metadata should use its own Auto7 types throughout so that object graphs stay within one namespace.

In this class, gmd_sourceCitation is typed as DORRATRO.NAS.Auto.isotc211.org.v2005.gmd.CI_Citation_PropertyType. The surrounding class sits in DORRATRO.NAS.Auto7.isotc211.org.v2005.gmd, and its neighbour gmd_sourceReferenceSystem already uses the unqualified local type. That makes every Auto7 source description reach back into the Auto tree for one property. Code that builds an Auto7 citation cannot assign it to this property. The XmlElementAttribute name and namespace stay the same, so the serialized form should not change.

The fix is to drop the qualifier so the name resolves to the Auto7 CI_Citation_PropertyType in the same namespace. I could write out the full Auto7 path the way the keyword class does for gmd_type, but the short name reads better. This only works if Auto7 really defines that type, which I still need to check. The same retyping applies to the identification, conformance result, application schema, portrayal catalogue, feature catalogue, aggregate and measure classes, including their MD_Identifier_PropertyType properties. Any callers that pass Auto-namespace instances will break and need updating. A test should set an Auto7 citation on gmd_sourceCitation, serialize it, and check that a sourceCitation element is written in the gmd namespace.